Each test class that needs a running level (device, in-game, cutscene tests) carries its own copy of the helpers that boot the game, wait in the menus and load a scene the way the game does it. These copies drift apart. Tests that need to act on the player also have to find it themselves. One shared way to reach a loaded level, which hands back the player, is wanted.

Today DeviceTests and InGameTests each have a private Level and Load pair. Level calls TestGame.Boot, waits six seconds and loads. Load posts OnLoadScene with a Hashtable holding "scene", runs two frames and asserts that Application.loadedLevelName matches. CutsceneTests inlines the same steps in its own Level. The duplication is the problem, and any test that wants the player must also look up "Perso" and its MovingObject by hand. I'll move both helpers into TestGame, beside Boot, since that is already the shared entry point. Level defaults to "ExWorld1_Lvl1", which is what most callers pass, and returns the MovingObject on "Perso". It returns null when a scene such as Menus has no player. Load becomes public so tests can change scene mid-test. TestGame then needs System.Collections and Xunit.

The three classes drop their copies and call TestGame.Level and TestGame.Load. CutsceneTests also moves from its nested Heard recorder to the shared Recorder, which probably needs a look to be sure it exposes Observe and Cues. Existing tests pin the behaviour: the loadedLevelName assertion must still fire inside Load.